Several small helpers, such as the data-refresh worker's final UI update and the new-message sound playback, build throwaway temporaries, including a byte buffer that is allocated and immediately discarded. This clutter should go without changing behaviour, so the code stays easy to follow.

The refresh worker creates a MethodInvoker for setControls, stores it in a local, and then passes it to this.Invoke. playSoundThread allocates a 256-byte array and then overwrites the reference straight away with the ASCII bytes of the path plus a NUL terminator. That first allocation does nothing. The stray indentation on the PlaySound call adds more noise. The password-form and MD5 helper code has the same pattern of single-use locals, so I am tidying those files in the same pass.

I will inline the delegate into the Invoke call and pass the encoded bytes directly to PlaySound. I keep the explanatory comments because they still apply: Invoke blocks the worker, and PlaySound reads up to NUL. Writing Encoding unqualified only compiles if System.Text is imported in this file, and that still needs a look. A test should check that the sound path still ends in a NUL byte and that setControls still runs synchronously on the UI thread.